The scenery tests and the menu class tests each carry their own private copy of the same setup routine. It starts a fresh world, makes an orthographic camera tagged "MainCamera" at z = -10, and adds an EasyTouch object. Because the code is duplicated, the two copies can drift apart, and any new test class that builds its own objects has to paste it a third time. I want one shared way to start a bare world with that camera and EasyTouch, reachable through the existing Play test helper. Both test classes should use it, and the tests should behave exactly as they do now.

Right now SceneryTests and MenuClassesTests each define a private static Setup(). It calls Play.Begin(), then creates a "Main Camera" GameObject with the "MainCamera" tag, places it at (0, 0, -10), and gives it an orthographic Camera. Last, it adds a GameObject named "EasyTouch" with the EasyTouch component. Every test in those classes starts by calling Setup(). The two bodies are identical line for line, so the whole problem is duplication.

Play already holds the ways a test starts a world: Begin() and FromStart(). That makes a new public static method on Play, named BeginWithCamera(), the natural home. It calls Begin() and then builds the same camera and EasyTouch objects in the same order. I could have put a shared base class under both test classes instead. That would add inheritance just for setup, though, and it would sit apart from the other entry points the tests already use. A static on Play keeps every "how the world begins" option together, and a reader picks among them by name.

The body has to stay exactly the same: the tag, the position, the orthographic flag and the EasyTouch object name. Tests depend on these. Camera.main lookups need the tag, and the button tap test needs the orthographic projection to hit the sprite at x = 2. Both classes then drop their private Setup(), and every call site becomes Play.BeginWithCamera(). That covers the scenery tests for layer copies, scroll delta, drag block, tiled sheet and pivot children, plus the two menu tests. Other test classes may carry the same pasted helper, which still needs a look. No new test is needed, because the existing tests passing unchanged is the thing that pins down equivalence.